The Nitgen fingerprint helper process and the program that launches it no longer agree on the message fields they exchange over the pipe. The helper picks its command from a field the caller probably no longer sends, reads the fingerprint templates under an old name, and replies with connection status, captured biometric data and error text under names the caller probably does not read. As a result, checking the Hamster connection and capturing a fingerprint both fail. The helper should read and write the field names the caller uses, so both operations work again.

Today the handler switches on requisicao.Value<string>("Type"). For CAPTURAR_DIGITAL it reads the templates with GetValue("TemplateComparar"). Its replies all carry Type = "FINALIZAR_COMUNICACAO", but the payload goes in Conectado, Biometria or Mensagem. The caller probably sends the command under "Codigo" and the templates under "Dados". It probably expects EstadoConexaoHamster, DadosPessoaBiometria and ErrorMessage back. With the current names an incoming command matches no case, nothing is sent, and the pipe is only closed in finally. The caller then gets no usable answer.

I want to rename the keys in place: read "Codigo" and "Dados", and reply with EstadoConexaoHamster, DadosPessoaBiometria and ErrorMessage. Both error paths should use ErrorMessage. The reply's Type value stays "FINALIZAR_COMUNICACAO", because that is the marker the caller waits for. I could make the helper accept both the old and new names, or match them case-insensitively, as one lookup in the InnerRep handler now does. But the caller and the helper are launched together from the same build, so accepting both would only keep dead names around. I also update the comment about Dados being absent. The comment near the switch still talks about "Type" and is worth rewording.

Edge cases stay the same in shape. If "Codigo" is missing, Value returns null, and if it is unknown, Value returns a string that no case matches; either way no case matches, no reply is sent, and the pipe still closes. If "Dados" is missing, GetValue returns null and ToObject throws. The generic catch logs that through ModuloGeral.GravarErro and answers with the generic hamster message under ErrorMessage. A LeitorBiometricoException passes its own message. A test should round-trip each command through the pipe using the new field names. It should also cover a missing Dados and a reader exception, and check that the reply carries ErrorMessage.